Several public methods on the unit class carry a bare "_2" suffix, so callers in the game manager, map events and tests cannot tell what they do or how they differ from their unsuffixed siblings. I want them renamed to say what they do, with behaviour unchanged.

The suffixed methods each do something specific. damage_2 is map damage from poison, traps and floors: type 1 leaves one HP and type 0 can take the last. healing_2 just forwards to healing. setAlpha_2 sets the sprite's alpha. setMovePositionAbsolutely_2 walks straight to a cell without a route. setMoveSpeed_2 sets moveSpeedDefault, unlike the existing setMoveSpeed. checkSkillSelfHeal_2 is the self-heal that applies when no ally is adjacent. I will name them after those meanings: damageOnMap, healingOnMap, setAlpha, setMovePositionAbsolutely, setMoveSpeedDefault and checkSkillNonAllySelfHeal. I could drop healing_2 and call healing directly. I keep the wrapper instead, so map heal pairs by name with map damage.

This is a pure rename, so every caller has to follow. That covers the pop-unit fade-in and the before-action heal and damage here. It also covers the trap explosion, the self-heal sum, the map-event move and speed commands, and the calls inside setState and the update loop. Before taking the name setAlpha, I still need to check that nothing else already uses it. The unit tests should keep proving that map damage of type 1 stops at one HP and type 0 reaches zero.